The wireless settings panel builds its barcode from bare numeric item IDs: 83886081 through 83886085, for Wi-Fi, Bluetooth, cellular 1, cellular 2 and NFC. Nothing in the code says which number means which radio, so a typo or mix-up would go unnoticed. The IDs should be readable by name and consistent with how other panels are being expressed, while the encoded output stays the same.

Today the wireless output routine checks each chk_output_* box. For each box that is ticked, it calls AdcB.AddItem with a literal long (83886081L to 83886085L) and the matching toggle's IsChecked == true, then counts up num. The literals carry no meaning on their own, which is the whole problem. The UHF, custom and system panels are moving to named members of ADCUniqueIdentifier, so I'll use WIRELESS_WIFI, WIRELESS_BLUETOOTH, WIRELESS_CELLULAR1, WIRELESS_CELLULAR2 and WIRELESS_NFC here. A private set of local constants would only duplicate the shared identifier table and drift from it.

The key risk is value drift. Each named member must equal the literal it replaces, and the order must match: Wi-Fi 83886081, Bluetooth ...82, cellular1 ...83, cellular2 ...84, NFC ...85. I still need to confirm those members exist with those exact values. I also need to check that their type resolves to the same AddItem overload the long literals used, and that the plain ADCUniqueIdentifier name resolves in this file as it does in the UHF files. The counting and the IsChecked logic stay untouched. A test should build this panel's barcode with every option ticked and compare it byte for byte with output from the old literal IDs.